The keyboard helper in the Process namespace has unclear names. A parameter is misspelled as "flages", and the constant polled for key state is called vk_Key even though it always holds the Enter key code, 13. Names should state what they mean, with no change in behaviour.

Right now `GetKeyState` calls `GetAsyncKeyState` with a private constant `vk_Key` set to 13. 13 is the virtual-key code for Enter. The comment says it "polls the key held in vk_Key", which tells a reader nothing about which key that is. Separately, the `SipShowIM` P/Invoke declaration names its parameter `flages`. I'm renaming the constant to `vk_Return`, after the Windows VK_RETURN name, and updating the comment to say it polls Enter. The parameter becomes `flags`.

None of this changes the compiled behaviour. P/Invoke binds by entry point and argument order, not by parameter name. The constant is private and keeps its value. The constant is probably used only in this method, but I'll search the file for other uses before renaming it. A test only needs to confirm that the project still builds and that `GetKeyState` still queries key code 13.